The profile hive tests explain that user hives cannot be mounted "on this host", but another test now mounts the Default User hive when its NTUSER.DAT exists. The comments should give the real reason no hive is loaded here, so readers aren't misled.

The header comment and the comment before the asserts treat the hive as something this host cannot load at all. That is no longer the right explanation. The new Startup test writes "Documents and Settings\Default User\NTUSER.DAT", calls GetProfiles and GetStartup, and expects the Default User hive to be gone from Registry.Users after Dispose. So mounting probably works in the test setup once the file is there. In this test, alice and Default User simply have no NTUSER.DAT, and that is why nothing gets loaded.

I only need to reword the two comments to name the missing NTUSER.DAT as the cause. The assertions stay as they are: the profile rows are still alice and Default User, and the log still must not contain "Table: UnmountHives". That check still guards against a hive being treated as mounted when it was not, since Dispose would then fail to unload it and log the failure. No code changes in this file.